When the filter passed to the bill help list is malformed, for example a mistyped condition, the list query throws and the whole picker form fails. The list should instead open empty, show why the query failed, and let the user cancel.

Right now the list-loading routine builds "select * from " + ViewName plus the caller's tSQL and runs it through oCn.RunProcReturn. It then disposes the connection and binds ds.Tables[0] to grdMain. Nothing catches an error there. A bad where-clause therefore raises an exception straight out of form setup. It also skips CnDispose, so the connection is probably left open.

I'll put the query and the binding inside a try. A catch records the message in Pub_Class.ClsPub.sExeReturnInfo, prefixed with "返回单据列表失败！", and writes it to lblCaption. CnDispose moves into a finally so it runs on both paths. I prefer this to checking the SQL before running it, because the database's own error text is what tells the user what went wrong. On failure the grid stays unbound, so OK should leave the selection empty. That still needs a check in cmdOK_Click. A test should pass a broken condition and assert that the form opens with the failure text in the caption and zero grid rows.